Simulating a user's mouse click the way Mono delivers it is only possible through WizardDriver, which is tied to driving an AeroWizard. Tests for other dialogs and controls need the same simulated click without bringing in the wizard driver. Make the click helper usable on its own, and keep every existing call through WizardDriver working unchanged.

Right now WizardDriver.MouseClick is a shared helper. It pumps DoEvents, packs the centre of the given rectangle into an lParam, and calls Control's non-public WndProc by reflection with a left-button down (&H201, wParam 1) and then up (&H202, wParam 0), pumping DoEvents after each. None of that depends on the wizard, so keeping it inside WizardDriver blocks reuse by anything that is not driving an AeroWizard.

I'll move the method unchanged into a small UserInput class that holds only the click logic, and fully qualify System.Windows.Forms.Control and Reflection.BindingFlags there so it doesn't rely on the driver file's imports. WizardDriver will inherit from UserInput. Because shared members are reachable through a derived class, existing WizardDriver.MouseClick calls, and unqualified calls inside the driver such as the grid helpers, should still resolve. A wrapper that forwards the call would also work, but inheritance avoids keeping two copies in step. The driver's Reflection import may no longer be needed; I still need to check that. A test should click a control through UserInput directly and also through WizardDriver.MouseClick, and confirm that both raise the control's click.